When the user closes an HI upgrade session, the fitting session takes its programmer back and the session no longer holds a medium. If the hearing aid is then detected again on the wired programmer, opening a new medium fails. Re-detection should simply open a fresh medium for the session.

Before opening a new medium, this method always calls ReleaseUpgradeMediumConnection with upgradeSession.MediumSessionId. The comment next to the call says the id must not be null or empty there, or the release throws. That assumption no longer holds. Closing the upgrade session clears MediumSessionId and keeps only the id and packages. The next detection then hits the release call with a null id and fails before OpenMediumSession is reached.

The simplest fix is to release only when MediumSessionId is non-empty. A session without one has no previous medium to release. I could make ReleaseUpgradeMediumConnection tolerate empty ids instead, but the comment suggests its throwing is intended, and other callers may rely on it. Guarding at this call site keeps that behaviour and states the intent where it matters. A test should start an upgrade for a detected instrument and wait for detection to complete. It should then close the session, assert MediumSessionId is null, detect again on HiproUsb, and assert a new MediumSessionId is set.